The put/append command handler uses meaningless local names like `array` and `text` for the split filenames and the remote target name. This makes the upload logic harder to read and review than it needs to be. The rename, quote and record handlers have the same problem. I want descriptive variable names in the put command, consistent with those handlers, and no change in behaviour.

In `Execute`, the result of `FilenameSplitter(args)` is held in `array`. `array[0]` becomes the local path, and if it is not rooted it is combined with `engine.LocalDir`. The remote name starts as the file-name part of `array[0]` and is replaced by `array[1]` when a second token exists. It then goes, along with the `append` flag, into `connection.UploadFile` and into the success message. The only thing wrong is that `array` and `text` say nothing about what they hold. I'm renaming them to `filenames` and `remoteFilename`, the same pattern I'm applying in the rename, quote and record commands, so the handlers read alike. `path` is already clear, so it stays.

This is purely a rename. The path resolution, the case-sensitive "append" check, the `UploadFile` arguments and the message wording all stay exactly as they are. No test should need new assertions. Existing tests of put with one name, put with two names, and append should keep passing, including the "Successfully uploaded … to …" message text. I just need to catch every use of the old names so the file still compiles.